The "Steuerelemente" test window only shows the address grid with its filter bar. Nothing in it exercises a filter whose field is backed by a linked query ("Rohstoff vorhanden" on the Lagerbasis stock items), so that filter path cannot be tried or checked from the command-line suite. The window should also show the stock items, with their own filter bar offering the linked query on the weight, and reload them when that filter changes. Separately, "filteralt" called without enough arguments should print a usage line and exit with an error code instead of failing.

Today the Steuerelemente command opens frmSteuerelemente. That form has one C1FlexGrid, grdAdressen, fed by Laden. Its columns come from clsAdresseZeile through a bnNETFilterManager that has a filter bar, a main filter and a column manager. Every filter attribute on clsAdresseZeile is a plain field on adradressen. None of them uses the structured-data dialog with a LookupID, so the joined-query lookup (clsJoined.IDs.HauptlagerRohstoffVorhanden) never runs in the suite. That path is what I need to cover.

I plan to add a second row class, clsLagerartikelZeile, with a single Gewicht property. Its Filter attribute points at hptl_lagerartikelqualifikation with Typ int, the display name "Rohstoff", Filterdialog set to FilterDialogType.StrukturierteDaten_ and the LookupID of the joined query. I could have added a column to clsAdresseZeile instead, but the query belongs to the Lagerbasis and not to the address database, so it needs its own grid and its own filter manager. The form gets a bottom panel holding grdLager, its own bnNETFilterleiste and a caption label. The form height grows from 640 to 840 so the addresses keep their room. The panel is added last in Controls.AddRange, so it docks outside pnlUnten at the very bottom. The second manager gets Nothing as its main filter, because the stock grid has no main-filter control of its own. I still need to check that bnNETFilterManager accepts Nothing there.

LagerLaden mirrors Laden. It opens the Lagerbasis path from DBConnect.GetDBPfad(DBArten.Lagerbasis) and selects LagerNr, Bezeichnung and Gewicht from hptl_LagerArtikelQualifikation (alias A), left-joined to hptl_LagerGewichtRohstoffe on LagerNr. It appends the manager's WHERE clause and orders by the given order or A.LagerNr by default. The join has to be in the base statement, because the where-fragment the manager builds for the linked query probably refers to Gewicht or to the joined table. Gewicht stays unqualified because only the joined table supplies it. Using LEFT JOIN keeps stock items that have no raw-material weight, so the filter really narrows the list and an empty filter shows everything. The handler for bnFilterChanged reloads and then calls AfterDataSourceReloaded, the same order the address grid uses. That way the filter bar re-binds after the new DataSource.

One edge case: the row class names the table in lowercase while the SQL uses the mixed-case name. I am relying on the database being case-insensitive for table names, and that is worth checking. Another: sOrder from the manager may use field names without the A. prefix. LagerNr exists in both tables, so an unqualified LagerNr in ORDER BY would be ambiguous. Whether the manager ever emits that needs a look.

FilterAlt reads args(0) and args(1) further down, and with fewer than two arguments it fails with an index error. I add an early check that prints the usage, with an example call "filteralt Angelegt 3 2024", and returns 2. The Description of Steuerelemente also gets a mention of the stock grid so the help output lists it.

A test should open Steuerelemente and confirm that the "Geladen: … Lagerartikel" line appears with a count. It should then set the Rohstoff filter through the structured dialog and check that the reload produces a smaller count with a WHERE clause from the joined query. Finally it should call filteralt with no arguments and with one argument, and check that each prints the usage and returns 2.